The battle test that watches rounds as an observer has narrative comments that are hard to read and partly restate what the code already checks, such as the server clock and the roulette pick. They are likely to drift from the code. The test should carry no such prose and keep its behaviour.

In the round loop of BattleTests, two comment lines sit at the start of the round == 0 branch. They describe the watched round's pop-ups, the observer result and its roulette, the return to the Lobby, and the server clock stepping restrictions until the areas end the round. One more line sits before the leave-mid-way part, saying it returns to the Lobby with no exception. Most of this is already stated by the code itself. The ended predicate looks for UIRoot/Observer_EndEffect/Btn_Result being active in the hierarchy. The RunUntil waits for the Lobby scene and Lobby_Initializer.inst. The swap of Console.Error into a StringWriter shows that errors are captured. The clock and roulette wording adds claims I would have to keep true by hand, and the phrasing is awkward.

I am deleting these comments rather than rewording them, because the assertions are the real specification. The shown flag, the ended func, the try block, the continue and the error capture all stay exactly as they are, so the test's outcome should not change. The round-item tests are getting the same comment cleanup alongside this. Nothing new needs pinning down; the existing assertions keep covering both the watched round and the mid-way leave.